The dropdown tests break whenever a rendered option carries any attribute before its value, such as a selected marker. They check for the exact text of a bare option tag. The tests should still confirm that a given VIN is offered, or no longer offered, no matter what other attributes the option has.

Right now the selling test checks that the sold VIN is offered by using Assert.Contains on the literal text `<option value="…">`. That only matches when value is the first and only attribute. If the page renders the option with anything in front of value, for example `selected="selected"` once a VIN is picked, the substring is missing and the test fails even though the option is there. The shipment tests use the same literal in their Contains and DoesNotContain checks, so they are just as fragile and need the same fix.

I'll switch to Assert.Matches with `<option[^>]* value="…">`. That allows any attributes before value but keeps the closing `">` right after the VIN, so a VIN that is a prefix of another still can't match by accident. The negative check becomes Assert.DoesNotMatch so it stays symmetric. Parsing the HTML would be heavier than these tests need. The VINs are probably plain alphanumerics, but if one ever contains regex metacharacters it would need escaping.